The helper class that turns raw WS-Discovery packets into EndpointDiscoveryMetadata or SOAP FaultExceptions has a name that says nothing about its job. Readers of the discovery code, the tool and the tests can't tell what it does. It should get a descriptive name, with behaviour unchanged.

Today the nested partial class inside Discovery is called ZalvoLix, and it is unclear what that name means. It exposes static ToEndpointDiscoveryMetadata and ToSoapFaultException, and it has a private constructor so it is never instantiated. OnvifDiscoveryEventArgs calls both methods, and the DiscoveryTool packet handlers, the merge code that checks an incoming ONVIF fault, and a test each call one or both of them. Doc comments in onvifDiscovery also refer to the class by the old name.

I'm renaming the class to WsDiscoveryTranslator because it translates WS-Discovery payloads. That means updating the class declaration, the private constructor, the region markers and the closing comment. Every call site and every comment that mentions the old name has to change with it, since they refer to the class by name. I'll search the project for other partial parts or callers, which may live in files I haven't opened yet. The method names, signatures and parsing logic stay as they are. The existing test asserting "ProbeMatch" and the parsed address and contract type should pass unchanged with the new qualified name, which confirms behaviour is preserved.